When the main product is detected as already installed but has no recorded install location, finishing setup with "run migration" or "run product" checked crashes instead of closing normally. Setup should finish cleanly with exit code 0 and skip launching what it cannot locate.

RunProduct and RunMigration check only that prod is non-null and that ExecutablePath or MigratablePath is a valid string. They then pass prod.InstallLocation straight into Path.Combine. When a product is registered by its product code but no install location was found, InstallLocation is null. Path.Combine throws on a null argument, so the finish step blows up. The fix is to add an InstallLocation != null check to each guard. Both methods then fall through to their existing non-success path rather than trying to launch anything.

I could instead make Path.Combine use an empty string in place of the null. That would run a relative path like main.sh from the current directory, and that is probably the wrong binary, so I'd rather skip the launch. An empty-string location still goes through as before. The test should register the main product with no location, check both boxes, press Next, and assert that the form is disposed and g_exitCode is 0.